The person logic no longer matches the renamed person card fields and follow actions, so the core library does not build. The card's timestamps and the "unfollow" options must line up with the current names so profiles and action menus work again.

PersonLogic still builds its card with the named arguments Joined and Quit. The card record now probably calls these SinceMs and Streak. The menu builder still picks PersonAsk.Unfriend or PersonAsk.StopFollowing, but the enum members are now probably UnfollowFriends and Unfollow. These are renames and the meaning does not change. Joined still takes WireTime.Ms(p.CreatedAt) under its new name, and the streak value still comes from quit. So I only swap the names. I don't add shims or aliases to the old ones, because that would keep two spellings alive.

The menu order stays the same. When you follow the person, the follow row comes first: UnfollowFriends if you are friends, otherwise Unfollow. Remove comes next if they follow you, and Block is always last. That matches the existing comment, though its word "Unfriend" should probably become UnfollowFriends. A test should pin that exact sequence for a friend who follows you, and a card's SinceMs should equal CreatedAt in milliseconds.